Several test classes each keep their own private copy of the same two helpers. One looks up a UI set from ui.xml by name. The other digs the started cues out of the audio engine by reflection. The copies have drifted apart: one returns a count, one returns the names of playing cues, and one returns the cues themselves. They also use different naming and reflection code. I want one shared version of each, used the same way by every test file, so that a change to how sounds or UI sets are looked up only has to be made once.

In this test file, UiSet looks up a UISet through game.ResourceManager.GetUICollection("Content/Config/ui.xml").UISetMap with the H handle helper. Cues reflects into SoundManager's private m_audioEngine field and then into AudioEngine's private ActiveCues list, and returns a count of cues with a given name. The other test files do the same lookups their own way. One has a Set with the same body. Another has PlayingCues, which returns the names of cues whose IsPlaying is true. A third has a Cues that returns a List<Cue> filtered by name. That makes three reflection paths into the same private field, written three ways.

The cause is plain copy-and-paste across test classes. The fix is to put one Set and one Cues on the existing GameThread helper class as public statics, and bring them in with a static using in each file. That way call sites can keep writing Set(game, ...) and Cues(game, ...) unqualified. GameThread is already where the tests go for frame stepping, so it is a natural home. A separate base class was an option, but it would force the test classes into an inheritance relationship they don't have now.

For the shared Cues I pick the richest of the three shapes, a List<Cue> filtered by name. A count is just .Count on it. The old "is it playing" check becomes Assert.Contains(Cues(game, name), c => c.IsPlaying), which keeps the meaning that some cue of that name is playing. In this file every count comparison changes to read .Count, and the lasers, explosions, sounds and hits baselines work as before. I cast ActiveCues straight to List<Cue>, as this file already did, instead of going through IEnumerable and Cast<Cue>. The doc comment should say why reflection is needed at all: SoundManager keeps no handle from PlaySound, and nothing updates the engine. The list therefore holds everything started, and counting before and after an action is meaningful.

There is one edge case to think about. Because the engine is not updated, finished cues probably stay in the list. So "+1" comparisons depend on the baseline being taken right before the action, which the tests already do. The IsPlaying checks in the other file should still hold, because they look at any cue of that name rather than the newest one.

Beyond this file, the duplicate helpers in the other test classes have to go. They also need the static using, and GameThread needs the System.Linq, System.Reflection, System.Collections.Generic and Microsoft.Xna.Framework.Audio usings. The private Hidden binding-flags field here and the H helper may now be unused or still used elsewhere in the file. That needs a look once the edit compiles, and some of the using directives for reflection and audio in these files may become redundant as well.

No new test is needed, since this is a refactor of test helpers. The existing assertions are the check: lasers, explosions, missiles and landmass hits each start exactly one cue, the tower eventually fires a missile, the HUD captions and title/menu visibility read through Set come out unchanged, and the enemy-laser, confirm and boss-explosion cues in the other file are playing. If they all pass as before, the consolidation kept the behaviour.